The UI code-behind and view-model classes spell out full namespace paths on nearly every call into the core library, such as RENSATRA.QQAssistant.Core.Service.UserService.Config or RENSATRA.QQAssistant.Core.Util.ConfigRegistry. This makes simple property getters and setters very long and hard to scan, and it hides the actual logic behind the noise. Within the same class, other core types like PathService and MsgBox are already written by their short names, so the style is inconsistent. The settings view-model and the other affected UI files should refer to these types by their short names. Behaviour must stay exactly the same.

This class binds the settings panel to core configuration. IsSavePassword is computed: UserService.Config.SavePassword must be true and UserService.Config.Password must not be null or whitespace. IsAutoLogin is the stored AutoLogin flag ANDed with IsSavePassword, and its setter only writes when IsSavePassword holds and the value differs. The clearing method empties the password, turns off both flags, and raises change notifications for both computed properties. The autorun property reads and writes the HKLM Run entry "QQAssistant" through ConfigRegistry. The fast-menu properties and MountLocation wrap FastMenuService.Config and BindingService.Config. Every one of these references carries its full namespace. That namespace is the only problem. Nothing is wrong with the logic itself.

The long form exists because the types were written with full qualification, even though the file already uses PathService, MsgBox, MsgBoxType and DirectionEnum unqualified. That means at least some core namespaces are probably already imported at the top. MsgBox lives in RENSATRA.QQAssistant.Core.Util, so that import is probably present already. I still need to confirm that RENSATRA.QQAssistant.Core.Service is imported here too. If it isn't, I add a using directive. Short names are the idiomatic fix. The alternatives would be aliases like "using Svc = ..." or local variables caching Config objects, and both add indirection without gaining anything. Caching Config would also risk holding a stale reference if a service ever replaces its Config instance, so I keep every access going through the static property exactly as today.

This is a pure textual rename, so the edge cases are about name resolution. A short name could bind to a different type once imports are in play. A class inside RENSATRA.QQAssistant.UI could be called UserService or BindingService, or a WPF namespace could expose a type with one of these names. BindingService looks plausible as a clash candidate near System.Windows.Data, but I don't believe WPF defines a type with that exact name. I will check the UI namespace and the imported namespaces for clashes before relying on the short forms. An ambiguity would show up at compile time, not as a silent behaviour change, unless a closer namespace already holds a same-named type. That is the case worth checking deliberately.

The semantics have to survive the rewrite exactly. The autorun getter still compares against the quoted ExeFile path followed by " AUTORUN", ignoring case. The setter still shows the antivirus warning before writing, and still raises its notification after the registry write so the checkbox reflects what was read back. The clearing method still notifies both IsSavePassword and IsAutoLogin. The misspelled EnabelFastMenu member belongs to the core config type, so I leave it untouched. Renaming it belongs in a separate change across the core library.

Other UI files get the same cleanup so the codebase stays consistent. In the installer window, Window_Closing takes CancelEventArgs by its short name, which needs System.ComponentModel imported there, and the vcredist version check calls ConfigRegistry directly. In the debug-mode toggle, AppCfgService, DebugService, MsgBox and MsgBoxType lose their prefixes, and that file gains a using for RENSATRA.QQAssistant.Core.Util because it only imported Core and Core.Service before. Each touched file needs its imports checked so everything still resolves.

For verification, the main check is a clean build with no new ambiguity errors. Beyond that, a quick behavioural check should confirm that IsAutoLogin reads false whenever the password is blank or saving is off, that clearing the password resets both checkboxes, that toggling autorun round-trips through the registry entry, and that the fast-menu and mount-direction settings still persist. Those behaviours shouldn't change, and tests pinning them would catch any accidental rebinding.